The table-loading calls on the shared TableManager are hard to read. One name, such as LoadSchemaDataTable here and GetTable or LoadTable elsewhere, covers loads that behave quite differently. Some run an explicit select command, some take a field or filter string, and some load localized lookup tables. A reader cannot tell which kind of load happens without checking the overload. The wanted outcome is that each call site in the HR organization, employee, absence-category and SAB-config setup says which kind of load it performs. The loaded data and the once-only loading must stay exactly as they are.

This setup code fills the shared DataSet with lookup tables, but only when a table is missing, using a guard of DataSet.Tables.IndexOf(...) < 0. The organization table is loaded through LoadSchemaDataTable with a schema constant, GARRERIATableSchemaCollection.PR_HR_ORGANIZATION. Just before that call, a select command is built from arrOrganization by Get_Query_Select_Cmd, and the call probably uses it. The employee, HR_CATETORIES_ABSENCE_TABLE and TABLE_PR_HR_SAB_CONFIG tables go through the same method name but with a plain string as the third argument. Two quite different operations share one name, and the same thing happens in other modules under GetTable and LoadTable.

I am splitting the names by what the load does. The organization call becomes LoadTableByCommand because it is driven by a command. The three string-argument calls become LoadTableByFilter. Other modules use LoadLocalizedTable for their localized lookups. I am not keeping the old names as obsolete wrappers. Removing them makes the compiler point at every remaining caller, so none keeps using the ambiguous names. The other callers across the modules must move in the same step, and any caller not yet checked still needs a look. The absence and SAB-config loads pass TABLE_NAME_EMPLOYEE as their third argument. That looks odd, but it is what they pass today, and I am keeping the arguments unchanged, because this is a naming change and not a fix.

The IndexOf guards stay as they are, and so do the unused tCheck locals. A test should confirm that each table is loaded once, with the same rows and columns as before. It should also confirm that calling the setup again while the tables are present adds no duplicates, and that the organization table still has the columns its select command asks for.